Call sites across the UI and input code reach the UI manager's shared instance through an accessor named `Singleton`. Other code is moving to the conventional name `Instance`, so the old spelling is now inconsistent. Every caller, including the touch camera controller's gesture handling, should use `UiManager.Instance`. Gesture behaviour and drawing must stay exactly as they are now.

In `MoveTouches` there are two reads of the UI manager's shared object through `UiManager.Singleton`. The first is the early return of 0 when `force` is false and a UI query returns non-null. The second is inside the single-touch drag condition, which also checks `gestureFlags` and whether more than 0.5 seconds have passed since `touchEndTime`. I only want to change the accessor name in these two places. The method call after it, the comparison, and the surrounding logic stay exactly as they are.

I could keep `Singleton` as a forwarding alias so the migration can happen file by file. I'd rather rename every call site now, because two names for one thing tend to stick around. That means touching the theme, row drawers, styles, status command, saved-entry formatting, framed panels, button skins, and `UiManager` itself wherever it refers to itself statically. Whether any `Singleton` references remain anywhere still needs a project-wide search.

This is a rename, not a behaviour change. The best check is that everything compiles and that the single-touch drag and forced-move paths behave exactly as they did before.